The game's shared canvas is built by setup code, but it does not sit where the scene had it. It should face the top-down camera on the table plane and fill that view. Without this, the HUD, popups, TextMover and screen-to-world tests don't line up with the table.

GameSetup creates the run-long Canvas through UI<Canvas> at 720 by 1280. It attaches CanvasUtils, marks it DontDestroyOnLoad and uses it as the root for everything else. The scene used to hold this canvas, and its render mode and transform came with the scene. The built version probably keeps the default overlay mode and identity transform, so nothing maps it onto the camera's view of the table. Tests that drive the aim through Camera.main.WorldToScreenPoint need the UI and the table to share one space.

I'll switch it to RenderMode.ScreenSpaceCamera. I'll rotate it 90 degrees about X so it lies in the table plane under the top-down camera. I'll scale it by 200/1280 so its 1280 units span the view's 200. Whether the canvas's camera gets assigned somewhere else still needs checking. A test should check that HUD elements land inside the camera's view.